The t1623 self-test is meant to read the fire damage on Character.RPC_Damage only after every other prefix has run, so it sees the value other patches leave. It may currently run alongside or before default-priority prefixes, so the boosted-fire measurement can be wrong.

The self-test builds a HarmonyMethod for BlastProbe, sets its priority to -1 and patches it as a prefix on RPC_Damage. The comment assumes -1 means "lower than everything, so run last." As I understand Harmony, -1 is the default "unset" value of HarmonyMethod.priority and is treated as normal priority. If so, the probe sits at the same level as the prefixes it is meant to follow. Their relative order then depends on when each was registered, not on an explicit priority. The plain and boosted fire and loss readings would then depend on patch order instead of reliably showing the final value.

The fix is to use the library's named Priority.Last constant rather than any other hand-picked number, because it states the intent directly and does not rely on knowing the numeric scale. I'll also rewrite the comment so it stops describing -1. The same self-test appears in another file with the same -1 setting, so I'll update both together. A good check is a default-priority prefix that changes the fire value, with the probe confirming it sees the changed value.